This file still imports the `CarpaClientCommon` namespace and qualifies `HHColumn` as `CarpaClientCommon.Common.HHColumn`. The shared client helpers now live under `CarpaClient` and `CarpaClient.Common`. The file should reference them there so it stays consistent with the rest of the client and keeps compiling against the relocated helpers.

The file, in namespace `CarpaClient.Other`, has a `using CarpaClientCommon;` directive. Its column setup loop runs i from 1 to 10 and builds the M1–M10 child columns through the fully qualified `CarpaClientCommon.Common.HHColumn.BillQtyColumn`. Other files in this same effort are moving to `CarpaClient`, `CarpaClient.Common`, `CarpaClient.DitDefInfo` and `CarpaServer.Common.Proxy`. I'll swap the using directive and the qualified call to `CarpaClient.Common.HHColumn`.

I'm keeping the full qualification rather than relying on a using for `CarpaClient.Common`. That matches the sibling files and avoids ambiguity, since the file already sits inside `CarpaClient`. Some files still import `CarpaClientCommon.Common.BusinessComm` and `CarpaClientCommon.DitUtility`, so the old root namespace isn't completely gone. I should check that no other `CarpaClientCommon` member used here loses its import. The `CarpaClientScheme.Bill` import stays. A successful build is the main check. The ten child columns should keep width 65 and integer number type.